The query sandbox window carries internal members (Query, Results, Status and an internal RunQuery) that exist only so a test can drive it. Other windows carry similar test-only hooks. The sandbox test also builds the window itself, so it never checks that the user's menu command actually opens it. The product code should expose nothing for tests. The sandbox test should work the way a user does: open the sandbox through its global command, type a query, press Run, then read the status line and the results grid. It should still cover rows, column aliases and error messages.

Today the test constructs a QuerySandboxWindow directly from setup.MakeDataAccessor(null). It sets window.Query, calls window.RunQuery(), and reads window.Status and window.Results, a DataTable taken from the grid's DataSource. Those members live in the window only for this test. I want RunQuery back to private and the accessors gone. The test therefore has to reach the same state through what a user touches.

I'll start the window the way the program does, with new ShowQuerySandboxGlobalCommand().Execute(setup). The command probably shows the window modelessly, so I'll look for it in Application.OpenForms and assert it was found before going on. A small helper takes the place of the old calls. It finds tecQuery, btnRun and lblStatus by name with Controls.Find, searching child controls as well, since the editor and grid sit inside a split container. It sets the text, calls PerformClick on the button and returns the status text. PerformClick probably needs the button visible and enabled, which holds once the command has shown the window.

The results come from the DataGridView named dgvResults and not from a DataTable. That means the alias check reads Columns[1].HeaderText, and the value check reads Rows[0].Cells[1].Value. The test also pins down "1 rows affected" after the insert and "1 rows" after the select, and that the error text for a missing table mentions "Nowhere". Because the command, not the test, now owns the window, a failed assertion could leave it open. So I'll close and dispose it in a finally block. The OpenForms lookup and the null check stay outside that block. Removing the members means every other user of them has to move to the controls, and that still needs a look across the tests.